The view rendering code calls `Math.Floor`, `Math.Round`, `Math.Sqrt` and similar through the bare name `Math`. Inside the SDK's namespaces, an SDK-level name `Math` would resolve before `System.Math`, so these calls would break or bind to the wrong thing. The fix should make every such call in the render strategies and window code resolve unambiguously to the .NET math routines. Grid layout, hit-testing, field-of-view and panorama results must not change.

In this render strategy, the mouse hit-test divides the click position by the tile width and height and floors the result to get `cameraColumn` and `cameraRow`. The layout code rounds the width-to-height ratio over 1.33 in decimal to get `aspectRatio`. It then takes the ceiling of the square root of `totalCamsCount / aspectRatio` to get `scale`. All of these reach `System.Math` only because no nearer `Math` exists in the `Telviren.SDK.Views.RenderStrategies` namespace chain. C# looks up enclosing namespaces before using-directives, so a `Math` namespace or type in `Telviren.SDK`, `Telviren.SDK.Views` or `Telviren.SDK.Views.RenderStrategies` would probably capture these calls and the file would stop compiling.

I will write `System.Math` in full at each call site. A per-file `using Math = System.Math;` alias is the other option, but every affected file would need it, and it can be dropped silently later. Renaming the conflicting name would push the cost onto users of the SDK. Writing the name in full is wordier but always resolves the same way. The same treatment is needed in the other grid strategy, the window's field-of-view and point-size key handling, and the panorama and sphere strategies' clamps, coordinate conversions and texture sizing. Other files probably need a search for bare `Math.` as well.

The arguments and overloads stay the same. `Round` still takes a decimal, and `Floor`, `Sqrt` and `Ceiling` still take doubles. A test should pin down the existing behaviour: 5 cameras at ratio 2 give 2 rows and 4 columns, clicks map to the expected tile, and the layout with `scale` of zero still behaves exactly as it does today.